After the token store loads at startup, the shell's view model can change its content off the UI thread, and the login flow may do the same. The app tests need to catch view-model property changes raised off the UI thread, so these regressions fail a test rather than slipping through.

In MainWindowViewModel, startup awaits the token store load with ConfigureAwait(false). Its comment admits that ApplyAuthState may then set Content off the UI thread. Dropping ConfigureAwait there fixes that spot. Nothing in the app tests would catch the next one, though. So in the AppTest base I want a way to record every PropertyChanged a view model raises while Dispatcher.UIThread.CheckAccess() is false. Checking thread affinity at the moment each event fires is more direct than inferring it from what the UI shows later. It also covers any view model a test cares about, not just one property.

The shell has to be watched before OnFrameworkInitializationCompleted runs in StartApp, because the startup load can assign Content right away. A watch attached later would miss that assignment. Other view models, such as LoginViewModel, are watched by the test itself once they exist. The login-screen tests should then assert that the recorded list is empty after sign-in and after a restart. Those two paths cross async token work, where a misplaced ConfigureAwait would show up.